The screen view models still override the synchronous Caliburn.Micro lifecycle hooks (OnInitialize, OnActivate, OnDeactivate). Those hooks have been replaced by asynchronous, cancellable ones, so the overrides no longer fit the framework. The reminder lists screen still has to build its list once on initialization and reload it on every activation, so switching pivots keeps showing current data.

The reminder lists view model now overrides OnInitialize, which creates an empty Reminders list, and OnActivate, which calls RefreshReminders. The comment notes that RefreshReminders would find Reminders null if it ran before initialization, so that ordering has to survive. My plan is to turn each override into an async Task method that takes a CancellationToken, await the matching base method first, and leave the bodies as they are. Awaiting the base call keeps the initialize-before-activate order the framework gives us, and it lets any base work finish before the list is touched.

I could fire the base call off without awaiting it, or wrap the old code in a synchronous shim. Both would hide that ordering, so I will not. The file needs using directives for System.Threading and System.Threading.Tasks. The other screens get the same rewrite: PhotoSend, WhereWasI, the edit reminder models, the single reminder view and the main page. A test should check that activating a fresh screen yields an empty, non-null list, and that each activation reloads it.